Ordinary monsters are named two ways in the monster type enum, as "none" in some places and "monster" in others, and "none" also reads like "no type". I want one clear value for ordinary monsters, used everywhere, without changing which monsters get id-based art or grow under MegaMorph.

MonsterSprite treats a monster as ordinary when its type equals MonsterBase.Type.None. Under that condition it loads body art from the monster id, while other types keep the sprite in their prefab. The same check lets a MegaMorph buff scale the sprite to 1.4; every other type stays at scale 1. MonsterListItem checked Type.Monster for the same idea. Now that ordinary monsters are Type.Normal, and "None" is becoming the "no value" name (as with BuffBase.Type.None replacing Invalid), a leftover None check would quietly fail. Ordinary monsters would then lose their body art and MegaMorph growth.

I switch both checks to Type.Normal rather than keeping None as an alias, because an alias would keep the ambiguity alive. Every other comparison needs the same change: the popup's remove button, both list items, and the new monster lists. The popup comment still says "type None" and probably needs updating. A test should pin down three things. An ordinary monster takes its art from its id. It scales to 1.4 under MegaMorph. Pets and the Devil keep their prefab art and scale 1.